When a company is saved or updated, its financial-year start and books-from dates are sometimes stored wrong or rejected. It depends on the SQL Server's language setting: on a server that reads dates day-first, a date like 5 March becomes 3 May, and any date after the 12th of the month fails to save. Company setup has to work the same on every server, whatever its language. Both dates should be stored exactly as entered on both the insert and the update paths. No settings change should be needed on the server.

Today both the insert and the update of a company turn `SaveCmp.FinYearBegining` and `SaveCmp.BooksFromDate` into text with `Convert.ToDateTime(...).ToString("MM/dd/yyyy")`. They pass those strings through `AddCompanyParams` as string parameters. The comment above the insert already admits the weak point: the server converts the text to a date using its own language setting. On a server set to a day-first language, "03/05/2024" is read as 3 May rather than 5 March. Something like "03/25/2024" is not a valid date at all, so the insert or update throws. That explains why the fault only appears on some installations.

One option is to keep the strings but switch to an unambiguous format such as yyyyMMdd. Another is to wrap the parameters in CONVERT with an explicit style in the SQL. Both still send text and depend on the server reading it right. I would rather send real date values, so no text conversion happens at all. I'll keep the locals as `DateTime` and take `.Date` to drop any time part, which keeps the stored value a pure date as before. `AddCompanyParams` then takes `DateTime` for both arguments. The parsing of the incoming values with `Convert.ToDateTime` stays as it is on the client. I'm not changing that here.

`AddCompanyParams` is shared by the insert and the update, so changing its signature covers both paths. I still need to check how `AddParam` treats the date arguments. If it takes an object and uses something like AddWithValue, a `DateTime` should become a datetime parameter. If it is typed for strings only, it needs an overload. I should also confirm the column types for `FinYearBegining` and `BooksFromDate` are date or datetime, and check nothing else calls `AddCompanyParams` with strings. An empty or null source value probably becomes `DateTime.MinValue`, which is outside SQL datetime range and will still fail. The old string path most likely failed on that too, so I'm not changing that behaviour here.

A test should save and then update a company with a day above 12, and one with a day of 12 or less. It should read back both dates and check they match the input exactly. Ideally it runs against a server or login set to a day-first language such as British, so a day/month swap would show up.